On the screen where a manager approves employee timesheets, reloading on the same screen instance goes wrong. Pay groups are added again on top of the ones already listed. A remembered pay group or pay run selection that no longer exists can crash the screen or land on a section header. When no pay run ends up loaded, the old timesheet list stays on screen. "Resend" still asks to notify employees even though there is nobody to notify. A reload should start clean, fall back to a valid pay group and pay run, and show nothing stale.

Today `GetListPayGroup` groups the online pay runs by `PayGroupId` and fills `_dictionaryPayRunByGroup` and `_listApprovePayGroup` without emptying them first. A second load on the same fragment therefore stacks duplicate groups onto the earlier ones. `UpdateUISelectPayGroup` indexes `_listApprovePayGroup[PositionPayGroupSelect]` directly, so a stored position past the end of a shorter list throws. `UpdateUISelectPayRun` treats position 0 as the header and skips it, but it trusts any other stored position. That position can now be past the end of `_onlinePayRunsOrderedByStatus`, or it can point at a later header whose `Id` is null.

My fix is to clear both collections at the start of `GetListPayGroup` and to clamp the stored positions where they are used. An out-of-range group falls back to 0. An out-of-range run, or a non-zero position holding a null `Id`, falls back to 1, which is the first entry after the header. I clamp at the point of use rather than resetting the positions on every load, so a selection that is still valid survives a refresh. Falling back to 1 assumes the ordered list has an entry there. I still need to check what the list looks like when a group has no runs at all.

Where the summary is requested, the branch that does not call `GetReporteeTimesheetSummary` currently does nothing, so the previous timesheets stay on screen. I will call `GetListTimesheetApprove(null)` there so the list is emptied. That means I have to confirm `GetListTimesheetApprove` handles a null list. In `OnOptionsItemSelected`, the resend confirmation should only open when `_payrunId` is set; the menu still reports the item as handled. Tests should cover these cases:
- a second load gives the same group count as the first;
- a stored group index beyond the new count selects group 0;
- a stored run index that is out of range or lands on a header selects index 1;
- with no pay run, the list is emptied and resend shows no dialog.